The Mac library tests check row titles by casting the table's source and pulling the view model out. That proves the data is in the list, not that the row shows it. The uploads sort test should read the title the user actually sees in each row's cell. The sort check then covers what is on screen as well as what the model holds.

Right now `Made()` casts `rows.Source` to `LibraryItemsTableSource<UploadsInfoViewModel, UploadCell>` and reads `GetItemAt(row).Title` for every row. So the sort assertion only looks at the source's item order. A broken cell binding, or a cell that never shows the title, would still pass. The base library cell now builds a `LibraryCellView` under its own controls and binds `TxtFldTitle` to `Title`. That gives the test a real on-screen value to read.

I'll have `Made()` get each row's view with `rows.GetView(0, row, true)`, find the `LibraryCellView` inside it with `ViewWithType`, and read `TxtFldTitle.StringValue`. That type sits in the `Wellevia.ClientApp.Mac` namespace, so the file needs that using. A row with no such cell view, or one not yet bound, falls back to an empty string. It then drops out at the `EndsWith(tag)` filter rather than throwing, and `WaitUntil` keeps polling until binding catches up. The offline and playlist-edit tests get the same treatment. The test should still pin down the full order: both uploads, the later first, then by artist after the sort choice.